The Read method that parses sensor settings from a BinaryReader is full of explicit casts that do nothing: each floating-point field is cast to double on a value that is already a double, and SpeedOfSound is cast to uint on a value that is already a uint. This clutter hides the real format of each field. The method should read the same values with none of these casts, and its behaviour must not change.

Right now Read calls Read_DOUBLE(EDecimalFormat.Float) for Heading, Pitch, Roll, AirPressure, Pressure, Temperature and Conductivity and casts each result to double. It calls Read_DWORD for SpeedOfSound and casts that result to uint. The method's doc comment describes the fields as doubles and speed of sound as a 4-byte unsigned value. That makes me think Read_DOUBLE already returns double and Read_DWORD already returns uint, so the casts are identity conversions. Before I drop them I still want to check those two return types. If Read_DWORD returned a wider or signed type, the cast would be doing real narrowing, and removing it would either fail to compile or change meaning. The same cleanup is happening in other places, such as the CRC table lookups and a ushort key cast, so I'm doing this as part of that sweep and not changing any types.

The read order and the number of bytes consumed stay exactly the same. The flag handling is untouched: UseFixedCompass and UseAirPressure are true only when their byte equals 1. A test should feed a known byte sequence through Read and check every field before and after the edit. It should include a speed-of-sound value with the high bit set to confirm there is no sign issue, and flag bytes of 0, 1, 2 and 255.